The coordinate value types (Matrix3By3, Cartographic, UnitCartesian, Rectangular and their siblings) carry a wide public surface of convenience members: extra constructors, NaN "Undefined" sentinels, indexers, Divide helpers, and redundant operator overloads. Many of these appear to have no callers, yet each must be documented, tested and kept consistent across types. Please trim these types to the members the project actually relies on, so the library stays small and easy to maintain. Everything that is still used must keep working exactly as it does now.

Matrix3By3 today offers several ways to do the same thing. It can be built from a YawPitchRoll, which only forwards to the EulerSequence constructor. It exposes Zero and Undefined static properties backed by s_zero and s_undefined, and an IsUndefined check that tests all nine elements for NaN. It has Divide, which just calls Multiply with 1.0 / scalar. On top of the Multiply, Add and Subtract methods it offers matrix-times-scalar and scalar-times-matrix operators, a division operator, binary plus and minus, and unary negation. The other coordinate types follow the same pattern: Cartographic and UnitCartesian have array constructors, Length, an indexer and IsUndefined, and Rectangular has a Polar constructor, Divide, Dot and a full set of operators.

The need is API hygiene rather than a defect. Every member is public surface that has to stay correct, documented and covered by tests, and the redundancy invites drift. For example, Divide on Matrix3By3 goes through a reciprocal while Divide on Rectangular divides each component directly. I want to keep only what callers use. For Matrix3By3 that probably means Identity, the element accessors, Multiply, Add, Subtract, the scalar-on-the-left multiply operator, binary subtraction and equality. I remove the YawPitchRoll constructor, Zero, Undefined, IsUndefined, Divide, the scalar-on-the-right multiply, division, binary plus and unary minus. I keep the Add method even though its operator goes, because it is the plainer primitive and may have direct callers.

I also considered keeping these members and marking them obsolete first, but the aim is a smaller surface now, and an obsolete stub still needs upkeep. Before removing each member I have to search the whole solution for callers. Operators are easy to miss: any expression like m * 2.0, -m, a + b or m / k on Matrix3By3 would stop compiling. Such a site should be rewritten with the scalar on the left, or with Multiply or Add. The same applies to Rectangular, whose arithmetic operators all go, including the binary minus. Callers that construct a matrix from a YawPitchRoll would need to wrap it in an EulerSequence themselves.

There are follow-on items. Once Zero and Undefined are gone, the s_zero and s_undefined fields in Matrix3By3 may have no readers left, and I still need to check where they are declared and initialised. If nothing else reads them, they should go too. A similar check is needed for s_undefined in Cartographic. Removing Cartographic's array constructor may leave CoreLocalization.MustBeConstructedFromSpecificNumberOfElements with fewer users, so that needs a look as well. Any existing tests that exercise removed members have to be deleted rather than adapted.

Tests should confirm that the surviving behaviour is unchanged. Identity should still equal the diagonal matrix. The scalar-on-the-left operator should match Multiply element by element. Binary subtraction should match Subtract. The indexer should still throw ArgumentOutOfRangeException naming "row" or "column" for bad indices. Beyond that, the main guard is that the full solution builds cleanly with no remaining references to the removed members.